Several battle calculations misbehave. The party's starting hit points are recaptured at every round rather than once per battle, so the HP-lost figure only covers the latest round. Party agility is compared to a monster's as a raw sum, so even fast monsters rarely count as faster. The two speed rolls are often identical. A much weaker magic caster gets the widest hit bar when it should get the narrowest. Each should behave sensibly.

Right now case 13 resets Game1.BattleHpStart and BattleHpResult and sums every Pc's hp into BattleHpStart. Case 13 runs again each round, so the baseline moves to the current HP every round. I'll take that reset and sum out of case 13 and put it in the one-time setup block, right before battleNo = 7, next to where gold and battleMes2 are cleared, so it happens once per battle. In the agility check, partyAgi adds up pcX.Agi over the party but the total is never divided. A two-member party then easily beats a single enemyAgi. Dividing by pcArray.Count gives the average. The count is probably never zero during a battle, but I still need to check that.

rnd2 and rnd3 are both seeded from DateTime.Now ticks taken a moment apart, so they often get the same seed and roll in lockstep. Seeding rnd3 from rnd2.Next() decouples them. In the Pc hit-width code, the sa < -4 branch sets x = 60. It should be 5, the narrowest bar. Tests should cover these points: BattleHpStart still equals the party's total max HP once the battle reaches battleNo 37; a bat gets the "すばやさ敵" log line against the two-member party; and the hit width for inte+5 is smaller than for inte+2.